Bank reports created from MT940 statements get the wrong opening and closing dates, or fail to save. The statement date is a six-digit yyMMdd text such as "261214", and the report should carry the matching calendar date, here 14 December 2026.

Today `Raport.DataOtw` and `Raport.DataZam` are set straight from `Wyciag.Data_Wyciagu`, which holds the raw MT940 date text (the test data uses "261214"). The CDN `RaportyKB` object is late-bound, so that string is left to implicit, culture-dependent conversion to a date. That cannot reliably read a compact yyMMdd value: it either throws or produces a nonsense date.

I want to parse the text explicitly with `Date.ParseExact(..., "yyMMdd", Nothing)` for both properties. Passing Nothing as the provider means the current culture is used, which is harmless for a format made only of digits. The two-digit year follows the calendar's two-digit-year rule, so "26" should become 2026. Changing `Data_Wyciagu` to a Date type would be cleaner, but other code probably reads it as text, so I'll keep the conversion at this point. A malformed date now raises a FormatException, and I still need to check how the surrounding handler reports that. A test should check that `BRp_DataDok` and `BRp_DataZam` both equal 14 December 2026.